The page wrapper class for R-tree pages is full of redundant self-casts: every property accessor and several helper methods cast `this` to its own type before using it. These casts do nothing, trigger compiler and analyzer warnings about redundant casts, and make the accessors harder to read than they need to be. I want them gone across the class, so that each accessor and helper simply uses the instance directly. Behaviour must stay exactly the same: counts, uids, extents, items, leaf/root flags and the full/half-full tests must return what they return today.

The class in question is DRAROVEL_RTreePage in the LorlaRel.NDK namespace. Its public surface is a set of thin accessors: Count with a getter and setter, an int indexer over uids, the special-name get_Extent, get_Item and set_Item methods, and the IsLeaf, IsRoot, IsFull and IsHalfFull properties. Each one declares a local named __instance, assigns it `(DRAROVEL_RTreePage)this`, and forwards to a protected method such as getCount, setCount, getUid, getExtent, getItem, setItem or getIsLeaf. The protected helpers getIsFull, getIsHalfFull and the area-growth helper that takes an index and a DRAROVEL_Extent do the same thing with a local named __self.

Inside an instance member of DRAROVEL_RTreePage, `this` already has static type DRAROVEL_RTreePage, so the explicit cast is an identity conversion. It cannot fail and adds no information; it only produces redundant-cast diagnostics and visual noise. That is the whole problem here, and the fix is to assign `this` directly in every one of these places.

I considered going further and dropping the locals entirely, calling getCount() and friends straight on the implicit receiver, or collapsing the getters into expression bodies. The code's pattern suggests that shape is deliberate: every accessor uses the same local-then-forward structure, and the helper bodies use __self for member access like __self.Count and __self.get_Extent(_idx). Keeping the locals and only removing the cast keeps the edit minimal, keeps the structure uniform with whatever else in the project follows this pattern, and leaves no room for a behavioural change. So I keep __instance and __self and touch only the right-hand side of each assignment.

Edge cases are few because an identity cast has no runtime effect. There is no boxing since this is a class, and no user-defined conversion operator can apply to a conversion from a type to itself. Derived types still get the same virtual or non-virtual dispatch, because the local's static type is unchanged. The comments in the helpers stay as they are: the full test remains Count == 14, the half-full test remains Count < 7, and the growth comment's example still holds.

No other files change alongside this one; I should check whether they use the same cast-to-self pattern in other page or node classes, and apply the same cleanup there so the codebase stays consistent. I also need to scan the rest of this class for any remaining `(DRAROVEL_RTreePage)this` beyond the accessors and the three helpers, for example in methods further down, so that no stray warning is left behind.

For testing, since nothing should change, the useful tests are the regression kind. Construct a page, set Count through the setter and read it back; fill it to 14 entries and assert IsFull is true and false at 13; assert IsHalfFull is true at 6 entries and false at 7; check the uid indexer, get_Extent and get_Item against values written with set_Item; and check the growth helper with the commented example, an entry of (0,0)-(2,2) and a point at (3,3) giving 5. A clean build with no redundant-cast warnings for this class is the other thing to confirm.